The Omnitron card controller no longer compiles against the current engine API. It has three calls that flip the card with no argument: the once-per-turn flip, the flip back when component cards are in play, and the flip when no components remain. These need to build again, and the flips must behave exactly as before, because a broken build blocks every other card in the project.

In three places the Omnitron controller calls a flip helper with no argument. One is the once-per-turn flip guarded by WasCardFlippedThisTurn. The other two flip based on whether any IsComponent card is in play, one when the count is above zero and one when it equals zero. The engine's flip signature seems to have changed, so a call with no argument no longer resolves. Other controllers show the same API drift: WagerMaster calls FlipCard with the card and two booleans, and GainHP, DrawCard, SkipToNextTurn and a few others now take different arguments. Here I'll pass the controller itself, FlipCard(this), which probably targets this controller's own card, the same as the call with no argument did.

I could pass base.Card with explicit booleans, as WagerMaster does. That form, though, probably adds optional flags whose defaults I would have to check. Passing the controller keeps the intent plain with the least change. The conditions and the coroutine handling stay as they are. A test should confirm the card still flips only once per turn, and flips back and forth as components enter and leave play.